The map summary has two faults. With the ignore-single-unit-losses setting on, a lost main attack with one loss entry is handled backwards in the loss totals. A big loss, such as 50 Recruits, is zeroed, and a loss of exactly one unit is counted. The per-row display already hides only the one-unit case, so the totals and the rows disagree. Building the summary can also overwrite an attack's saved losses. Separately, the interactive camp table draws a separator above every row in a positive section rather than only where the section changes.

In the totals pass, a lost main attack (`päähyökkäys.häviö`) normally counts the whole army as lost. The exception fires when `ohitaYhdenYksikönMenetykset` is on, `menetykset` has exactly one entry, and that entry's `Keskiarvo` is greater than 1. It then zeroes `menet[joukot.ElementAt(0).Key]`. So the condition is inverted relative to the row pass further down, which hides a single loss only when its average is exactly 1. The key is also taken from the first troop, not from the loss entry, so with several troop types it can zero the wrong unit. Worse, `menet` may be the attack's own `menetykset` dictionary, so generating a summary quietly rewrites the stored losses.

I will fix all three points in the totals pass. I will copy `menet` into a new dictionary before touching it, test `Keskiarvo == 1` to match the row logic, and index by `nykmenet1.Key`. Copying is better than recomputing from scratch or restoring afterwards. The later code only reads `menet`, and the copy costs little. It also covers both sources `menet` can come from, the attack's own losses or the first-aid copy. The comment above the row check currently stresses the difference between the two passes. It should now say they agree.

The section separator is the second bug. The condition `m.sektori > 0 | (export && sektori != m.sektori)` uses a non-short-circuit OR. Interactively, every row with a positive section qualifies, not just the first row of a section. The intent is clearly a block boundary. I will rewrite it as `sektori != m.sektori && (m.sektori > 0 || export)`. A new block starts only on a change, and interactively a return to section 0 draws no line. `sektori` is still updated inside the branch. This means that in interactive mode, moving from a positive section to 0 leaves `sektori` unchanged. If the next positive section equals the previous one, no line is drawn. That seems acceptable, but I want to keep it in mind.

For tests, I will build two lost main attacks as the attack dialog saves them. One sends 50 Recruits and loses all 50. The other sends a single Bowman and loses it. The setting is on. The summary HTML should list Recruit with 50 and Bowman with 0, matched through `HaeYksikönHTMLKuva` and the unit's onclick fragment. After rendering, both attacks' stored `menetykset` max values must still equal 50 and 1, which pins down the no-mutation requirement. A fixture general `GEN-QA` is needed because the attack references a general. I will clear other camps' main attacks so only these two contribute, and reset them afterwards.

For the separator test, I will give the first two camps section 1 and the rest section 2, all as attack entries. Then I will count `border-top: 2px solid silver;` occurrences in the interactive HTML and expect exactly two, one per section start. I will assert that the map has more than three camps, so a per-row separator would produce a clearly different count. I will reset the sections to 0 after rendering so other tests are not affected.